The image-info, stop-all and layout notices are sent while holding the message mutex. If anything throws between the wait and the release, the mutex stays held, and other senders waiting on it without a timeout block forever. The mutex must always be released.

Right now the code calls AsmMutex.WaitMutex on MutexMessage with -1, so it waits with no timeout. It then builds SvImageInfoNtyData, sends the notices through the WCF controls (for example CamLayoutNty(0) on LiveIP_Assist), and only then calls ReleaseMutex. The existing comment already admits that an exception between the wait and the release skips the release. Any sender that waits on the same mutex with -1 would then hang. The fix is to put everything after the wait in a try block and move ReleaseMutex into a finally block. I keep the wait itself outside the try, so a failed wait never leads to a release of a mutex we don't own.

I considered catching and swallowing exceptions around each notice call instead. But that would change how errors propagate, and it still could miss code that throws while the data object is being built. The finally block only guarantees the release; exceptions still travel up the same way they do now. I also update the comment so it no longer describes the old gap. A test should make one notice call throw and then check that a second acquire of MutexMessage succeeds. It should also confirm the exception still reaches the caller.